Several search buttons in this window prompt for a keyword and open a web search: the Weibo, Youku, Bilibili and Bing image searches. Their click handlers hold the user's input in one-letter variables such as x, u and v. They also build the URL through scratch variables named a, c and turlm. The handlers are hard to read and look less alike than they are. I want them tidied so each one reads plainly as "ask for a keyword, escape it, open the search URL." Behaviour must stay exactly the same: the same prompts, the same URLs and the same escaping.

Each of these handlers does the same thing today. It calls Interaction.InputBox with a prompt and default position arguments of -1, -1. It passes the result through Uri.EscapeDataString, joins it into a fixed URL and hands that to Process.Start through a ProcessStartInfo. What differs is only naming and shape. Button_Click_171 splits the URL into variables a, c and turlm, and Button_Click_2123 uses a and turlm. The Weibo handler and Button_Click_181 build the string inline. The input variable is x in one, u in two and v in another. Nothing is broken, but the names say nothing about what the value is.

I'll rename every InputBox result to keyword, since that is what it is in all four. In the Youku handler the keyword sits between a fixed prefix and a fixed suffix, so I'll call those two pieces prefix and suffix. That keeps the comment about the keyword going "directly after the letter q" easy to follow. In Button_Click_2123 the a variable adds nothing, so I'll inline the Bing URL the way the Weibo and Bilibili handlers already do. I'll also drop turlm in both places where it appears and pass the concatenation straight into ProcessStartInfo.

I'm not merging these into one shared helper that takes a prompt and a URL template. The Youku case needs a suffix and the others don't. A helper would also move the per-site comments about escaping and empty input away from the sites they describe. The comments are useful where they are. Renaming keeps the change small and obviously behaviour-neutral.

The edge cases are the ones the comments already document, and they must not change. Cancel or empty input returns an empty string, so q= or keyword= is sent with no value. The Youku path collapses to …/q?searchfrom=1. Spaces, '&', '#', '/' and non-ASCII text stay percent-encoded because the EscapeDataString call is untouched. Only the argument name changes. The prompt strings and the -1 position arguments stay as they are. The string concatenation order in the Youku case must be preserved exactly: prefix, escaped keyword, suffix.

Nothing outside these methods should depend on local variable names, so no other code needs to change. Other handlers in the file may still use single-letter names and probably deserve the same treatment later, but I'll keep this pass to these four. If any test covers this, it should pin down the exact URL each handler produces. It should check that 'a b&c' gives a%20b%26c for Weibo and that 'a b/c' gives …/qa%20b%2Fc?searchfrom=1 for Youku. It should also check the empty-input URLs for Bilibili and Bing.